Typing or pasting a phone number written in the international "00" style, such as "0091 90000 00000", gives a wrong number: the digits come out mangled instead of "+919000000000". It should clean up to the same number as the "+91" and trunk-0 forms, so pasted numbers are stored correctly.

CleanDigits keeps only ASCII digits. If the result is longer than the code's MaxDigits, it first drops the dial code (the code without its "+") when the digits start with it. Only then does it strip leading zeros. With "0091 90000 00000" the digits start with "00", so the "91" check fails. The zeros come off next, but by then the prefix step has already run. The "91" stays in front, and the final truncation to MaxDigits cuts the number short. The cause is the order of the two steps.

Running the zero strip first fixes this. The "00" of an international call goes, and the dial code check then sees "91…" and removes it. "+91 90000 00000" has no leading zero, so it still loses only its code. "090000 00000" loses its trunk 0 and is then no longer over the limit, so the prefix check leaves it alone. The doc comment needs to describe the new order and give the 00 example. The input test should check that "0091 90000 00000" binds to "+919000000000" alongside the existing "+91" case.